The lucky wheel lands on the wrong slot whenever the number of rewards it is given differs from the count it started with. The menu wheel has 8 rewards, but slot angles still follow the default of 12. The wheel should stop visually on the reward that is actually granted.

Right now Awake computes anglePerItem as 360 divided by maxItems, which is the Inspector default, 12, giving 30 degrees per slot. InitRewards later sets maxItems to the real reward count, but it only changes the range of random picks and never touches anglePerItem. So a wheel set up with 8 rewards still rotates in 30-degree steps instead of 45. The picked index and the visual stop then disagree, and the player sees one prize while receiving another. The fix is to recompute anglePerItem inside InitRewards from the new count. Keeping the Awake computation means a wheel that is never given rewards still behaves as before. I also need to update the comments in Awake and on InitRewards, which currently describe the old fixed-angle behaviour.

One edge case remains: a count of zero makes the angle infinite. That is true in both places, and I am not guarding against it in this change. For the test, the menu wheel should start from maxItems 12 so the test exercises the case where the counts differ. After the spin that pays 200 gold, the wheel's z rotation should be 3 × 45 + 180. That is slot 3 of 8 plus the spin's extra half turn. With the old 30-degree step, the test would fail.